In the Security Manager site tree, expanding a sub-site does not show that sub-site's own sub-sites and lists. The sub-site should also be treated as its own site when the tree checks whether it inherits permissions. Each sub-site node should open onto its own children, loaded from its own URL, so that an administrator can drill down through a site hierarchy and manage permissions at any level.

Right now the explorer turns every web that GetWebs returns for siteUrl into a resource with w.ToResource(). It does this both in LoadWebAndListsAsync and in LoadWebsAsync. Whatever node type ToResource gives by default, the tree probably handles it like the connection's own web. When it expands such a node, it probably reloads from the connection's URL rather than from the sub-site's, and it asks the inheritance question about the wrong web. The node type is what separates the connection's web from a web below it. So the fix is to mark the returned webs as SharePointSiteObject.Site. I won't add URL special-casing in the tree code. I'll put a small static helper next to the loaders and use it in both places, so the two loaders can't drift apart. Lists keep their plain ToResource.

It still needs checking that the child-loading and inheritance paths really branch on NodeType == Site and use the resource's SiteUrl. I also need to confirm that the SKModels.SharePoint namespace provides SharePointSiteObject. A test should build a nested web such as /sites/hr/team and add a list to hr. It should then load the root's children, pick hr, and expand it. The expected result is exactly "Team" followed by "Docs", with webs above lists. Ideally it runs through the same run factory the screen uses for its picked connection.